The `ProgressChanged` handler that fills the IP registration grid is harder to read and maintain than it should be. It reads the worker's progress payload through late-bound indexing. It also spreads one row's values across three variables: one declared before the `try`, one chosen inside it, and a copy of that one. I want the handler to read the payload directly and keep one clearly named variable for the row's values. Grid behaviour must not change, both for updating existing rows and for adding new ones.

Today `ProgressChanged` gets the row index with `NewLateBinding.LateIndexGet` on `e.UserState` at position 0, wrapped in `RuntimeHelpers.GetObjectValue`, then `ToString`, then `Conversions.ToInteger`. It gets the row's data with a second late-bound call at position 1. For the values it declares `tableValues` as `default(IpReg.TableValues)` before the `try`. Inside the `try` it declares `rowValues`, which is either the cast payload or that default. It then copies `rowValues` into `tableValues2`, and every cell assignment reads `tableValues2`. The net effect is one struct, either from the payload or defaulted, but it takes three names to follow.

The late binding is the other source of noise. The progress payload is probably always built as an `object[]` holding the index and the row values. A direct cast to `object[]` followed by a normal index says the same thing with compile-time types, and it drops the runtime binder. The `GetObjectValue` call adds nothing here, because the result only feeds `ToString`. I still need to check every `ReportProgress` call that reaches this handler to confirm the payload really is an `object[]`. If some caller passes a list or another indexable, late binding would have coped and the cast would not.

I could keep the outer default variable and just drop the copy. But then the value that fills the grid would still depend on a variable set far above its use. I would rather declare `tableValues` once inside the `try` and assign it in both branches: the unboxed payload when element 1 is non-null, and `default(IpReg.TableValues)` otherwise. That keeps the existing fallback and removes the outer declaration and `tableValues2`. The new local is declared as `TableValues` while the cast and default name `IpReg.TableValues`, as `rowValues` already does. I should confirm both resolve to the same type in this scope.

On edge cases, a null or malformed `e.UserState` failed before this change and still fails after it. Only the exception type may differ: a cast or null-reference error instead of a late-binding error. Both are raised inside the `try`, so whatever its handler does now should still apply, though I should check how it reports the failure. A null element 0 throws on `ToString` in both versions. `currentCellValue` stays declared outside the `try` as it is, and the lock on `dgvIpReg` with `Monitor.Enter` is not affected.

Nothing else in the method changes except the renaming. Every read of `tableValues2` becomes `tableValues`. That covers the update path, which sets columns 1 through 9 and the column 9 tooltip built from `bsLastcomm[0]` and `bsLastcomm[1]`. It also covers the add path, which builds the `cellValues` array passed to `Rows.Add` and then sets the same tooltip. `FormatRow(row)` and the re-sort logic after it stay as they are.

A test should raise `ProgressChanged` with an `object[]` holding an index and a filled `IpReg.TableValues`. It should run once for a row that already exists and once for one that does not. In both cases it should check that columns 1 through 9 hold `applied`, `bsHostname`, `usrIpaddr`, `usrSubnetmask`, `usrGateway`, `bsMacaddr`, `usrInterval`, `usrStatic` and `bsLastcomm[1]`, in that order. It should also check that the column 9 tooltip is `bsLastcomm[0]` and `bsLastcomm[1]` joined by two spaces. A string index such as "3" should still parse to the same row.